When the player dies from poison damage while walking on the field, the death message gets lost. Whatever is shown afterwards comes from the step's own message text, not from the death handling. Death by poison should leave the death message on screen, as other deaths do.

Each field step with PoisonSW at 1 or more takes 1 from NHP and 1 from PoisonSW, and adds the poison-damage line to strShw. When NHP reaches 0 or below, it calls cBattle.Death_PlayerProc(strShw). That call probably writes its death text into MsgTMP.text. The caller keeps building strShw and then writes it over the message box, so the death text disappears. The comment says the status display is refreshed afterwards. I still need to confirm exactly where MsgTMP.text gets written.

The smallest fix is to copy MsgTMP.text back into strShw right after Death_PlayerProc returns, so the later write shows the death message again. Changing Death_PlayerProc to return a string would touch every place that calls it. Reading the text back keeps the change local. I should check that anything this step appends to strShw after that point still reads sensibly once it follows the death message. A test should kill the player with poison at NHP 1 and check that the final message shows the death text.